GetVectorASize and the similar size helper below it report the wrong element count. They read the vector's end-of-storage word at offset 12 instead of its last-element pointer at offset 8, so they return capacity rather than size. Both should return the actual number of elements, so callers do not iterate over uninitialized slots.

Both helpers read the first pointer at offset 4 of the container. If it is zero, the size is 0. Otherwise they compute (word at offset 12 − first) >> 2, treating elements as 4 bytes wide. With the layout first at 4, last at 8 and end-of-storage at 12, offset 12 is the capacity boundary. So the result matches the element count only when the vector happens to be full. Any vector with spare capacity over-reports, and callers probably walk into unconstructed elements. The fix is to read offset 8 in both places. I keep the null-first shortcut, the >> 2 width and the int subtraction, which assumes 32-bit addresses, exactly as they are.

I also update the comments, which currently say "end word at offset 12", so they describe the last pointer at offset 8. A test should build a container with first 0x1000, last 0x1010 and end 0x1020 and expect 4 from both helpers. It should also check that a null first still yields 0.